The CRIF excerpt code that builds adoption sources for beneficial owners and functionaries does not compile. It refers to its field-name constants under `Excerpts.Crif.Lang`, which does not match how every other CRIF namespace is cased (`CRIF.Entities`, `CRIF.Logic`, `CRIF.SubObjects`). It should build again, with each adoption source still carrying exactly the same keys. The adoption definitions match those keys as plain strings such as "PersonName" and "CRIFID", so the fix must not change any key. Otherwise imported values would silently stop landing in their fields.

Today this entity code creates one `AdoptionSource` per beneficial owner and one per functionary. Each source's `SourceValues` are filled with keys taken from `CrifFieldNames`, reached through the qualified path `Excerpts.Crif.Lang`. The file sits in `Garnodex.Excerpts.CRIF.Entities`, and its siblings use `CRIF.Logic` and `CRIF.SubObjects`. A mixed-case `Crif.Lang` is therefore the odd one out. C# namespaces are case-sensitive, so that path probably does not resolve, and every `Add` call here fails to build. Two other CRIF files carry the same problem in a `using Garnodex.Excerpts.Crif.Lang` directive.

The need is simple: the field-name class has to live where the rest of the CRIF code lives, and the callers have to point there. I am putting `CrifFieldNames` in `Garnodex.Excerpts.CRIF.Lang` as a static class of `const` strings, each defined via `nameof`. That way every value is identical to the identifier, which is what the adoption definitions expect as plain strings. I could instead keep a lowercase `Crif.Lang` namespace and leave the callers alone. That would add a second spelling of the same area of the code, and the whole project already settles on `CRIF`, so I follow that.

In this file I only swap `Crif` for `CRIF` inside the existing fully qualified references. Inside `Garnodex.Excerpts.CRIF.Entities`, the prefix `Excerpts.CRIF.Lang` resolves through the enclosing `Garnodex` namespace. Keeping the qualified form rather than adding a using directive keeps the edit mechanical and avoids any confusion with the `Crif` entity class in the same namespace. No logic moves. The birthday is still added only when non-null. Street, number, city and ZIP are each skipped when null or whitespace, and the CRIF id is added only when present. Functionaries still split into the person branch (search type, name, given name) and the legal-person branch (search type, legal name). In both branches the birth-or-founding date goes under the date-of-birth key.

The edge cases worth keeping in mind all come from `Dictionary.Add`. A duplicate key would throw, so each key must still be added at most once per source. It is, since every key sits in its own branch or condition. The founding date of a company deliberately lands under `PersonDateOfBirth`. That is existing behaviour, and I leave it as is.

Elsewhere, the two files with the old using directive need `CRIF.Lang` as well. While the CRIF build is being brought back, other references probably need aligning too. The dialog and the entity compare nationality, country and gender against enum members (`Open`, `Leer`) that should become `CrifStaaten.Unbekannt` and `CrifGender.Unknown`. The print page size also needs the fully qualified `Garnodex.DocumentHelper.Constants.Print.A4_LandScape`. I still need to check whether any other file spells the namespace `Crif.Lang`.

A test should build sources for a beneficial owner with every field set and check the exact key strings: "PersonName", "PersonGivenName", "PersonDateOfBirth", "AddressStreet", "AddressNumber", "AddressCity", "AddressZIP" and "CRIFID". It should then check that a null birthday and a blank address part leave their keys out. For functionaries, it should cover one person and one company. Each should carry "SearchType" and either the name pair or "LegalPersonName", plus the date key when a date is given.